The description of the LRLE texture codec and its byte layout sits in a plain comment at the top of the file, above the usings. Editors and generated API documentation never show it, so anyone hovering over or browsing LRLEUtility sees nothing. The description should be attached to the LRLEUtility class itself, where tooltips and doc tooling pick it up. The wording should stay the same.

Right now the LRLE file opens with a block of // comments explaining the codec: 32-bit pixels as indices into one palette shared by all mips, run-length coded. It also gives the little-endian layout with magic "LRLE", version "V002", ushort width and height, mip offsets, palette, 4x4 block ordering, and the command varint with operations 0 and 1. Because it is a loose file-header comment, nothing ties it to LRLEUtility, and IntelliSense and doc generators ignore it. The same pattern is being fixed across the codec and image files, including RLEUtilities, the DDS Header, Shuffle and JNGCompress.

I'll move the text into a /// <summary> directly above public static class LRLEUtility, below the namespace declaration. I'll keep the wording, re-wrapping only for the extra indentation of the /// prefix and using a bare /// line for the paragraph break. I won't split the layout into <remarks> or reword the format details. The point is visibility, and the other files use a single summary, so this one should match. Nothing behavioural changes: kMagic and the code stay untouched. There is nothing to unit test, and a build with XML documentation enabled should be enough to confirm the comment is well formed.